The global config form shows four radio choices: 允许全部, 禁止全部, 禁止部分 and 允许部分. It lists them under the names Arbitrage_Trade, Simple_Trade, MMRT_Trade and Crossborder_Trade. These names should mean the matching allow/forbid states and show the right Chinese labels, so the form reads and saves the real setting.

Today Arbitrage_Trade, Simple_Trade, MMRT_Trade and Crossborder_Trade have their own numbers, 52 to 55, and no FieldDescription. They are separate states that match none of AllowAll, ForbidAll, ForbidPart or AllowPart, which run up to '3'. So when GlobalConfigForm uses these names for its four radio items, the value it picks does not equal the real permission state. A description lookup on those values also finds no label. The other aliases in the enum, such as Normal, ALL, NONE, FP and AP, already point at the base members and carry the same descriptions. I follow that pattern: each of the four becomes an alias, in order, of AllowAll, ForbidAll, ForbidPart and AllowPart, with the matching label.

Because the values are now duplicates, ToString may return any of the aliased names. That is fine because all of them share one description. Parsing by name still works. The values 52–55 stop existing, so anything that stored them probably needs a look. A test should check that each radio name equals its base member and gives the expected label.